When picking an asset, the Resources-relative path is computed wrongly if the file name itself contains "Resources" (e.g. ".../Resources/Ui/ResourcesIcon.png"). Only the "Resources" folder in the directory part should count, so the stored path points to the right asset.

Right now I take the last ordinal occurrence of "Resources" anywhere in the selected path `s`, then cut the string right after it, plus one character for the separator. If the file name contains "Resources", that occurrence in the name wins over the real folder. The substring then starts in the middle of the file name and yields a broken path. A file that is not under any Resources folder but has the word in its name passes the `ExitIf` check when it should fail.

I'll find the last '/' or '\' first, since editor paths can use either, and search backward for "Resources" only from that position. That limits the match to the folder part while keeping the innermost-folder behaviour. If there is no separator at all, I treat it as not found so the existing "File should be under Resources folder" error fires. Tests should cover a nested path, a file whose name contains "Resources", and a name-only match with no Resources folder, which should be rejected.